The device-resource cache checks whether a material or mesh geometry belongs to another DirectX device by first casting it to SharedDXDeviceResource. The casts are noise and make simple checks hard to read. The code should read the parent device directly, with the same behaviour.

AddDXMaterial and AddDXMeshGeometry3D both read ParentDXDevice through an explicit cast to SharedDXDeviceResource. If it is non-null and differs from _dxDevice, they return without caching, because objects from different DXDevices cannot be used. The casts look like upcasts: Elvozo.DirectX.Material and DXMeshGeometry3D probably derive from SharedDXDeviceResource, so the property is already reachable on the typed parameter. The same kind of redundant cast is being cleaned up elsewhere in the project, so I want this file to match. The checks themselves stay as they are.

Before I drop the casts, I need to confirm that neither derived type hides ParentDXDevice with its own member. If one does, reading through the cast and reading directly would resolve to different properties. I am not changing the conditions, so a test only needs to confirm the behaviour is unchanged. A resource with a null parent device, or with the cache's own device, still gets added. One whose parent is a different device is skipped silently, without an error.